The weed recognition view models have misspelled identifiers, such as the private feedback command field in WeedItemButton being spelled "fedback". The same slip recurs in sibling view models. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In WeedItemButton, the constructor stores the injected feedbackCommand in a private readonly field named _fedbackCommand. The click command toggles IsSelected and then calls that field's Execute with the button itself if the field is not null. The only issue is the spelling. Since the field is private, renaming it to _feedbackCommand touches only the declaration, the assignment in the constructor, the null check and the Execute call inside this class. The null guard and the call order stay exactly as they are.

WeedItem has the same field and needs the same rename. Its public ShowSugestedItem property is different: it is public and raises a property-change notification by string name, so any binding or caller that uses the old name probably needs updating too. I still need to check that. The same pass covers the parent view model's misspelled cache and command fields and a local variable. No new test is needed. Behaviour is unchanged, so a build plus the existing click and feedback flow is enough.